Two pieces of policy handling stop working after a single event. Once one policy has been handled, the org migrator ignores every later policy. That includes a policy naming the org the device is already in, and a migration attempt that failed. So a real move to another org never happens. In the same way, one failed upgrade download run leaves later runs blocked for the rest of the process. A manifest with no next version is also reported as an available upgrade. Migrations and downloads should be evaluated again on later policies, and a missing next version should mean no upgrade.

In the org migrator, `_migrationInProgress` is set to true at the top of the try block. Nothing ever sets it back. The early return for a destination org that matches the current one leaves it true, and so does the catch block for a failed attempt. The first policy after startup usually names the current org, so it returns early with the flag still set. Every later policy is then skipped. I want the flag to stay set only once the restart has been triggered. It should be cleared on the matching-org return and in the catch. While I'm in there, the OrgInfo.json backup has a gap. If writing the new file fails after the move to the `.from` copy, the device has no OrgInfo.json. So the write failure should remove any partial file, move the `.from` copy back, and rethrow so the catch still logs it.

The upgrade downloader has the same kind of fault. `ProcessDownloadTimerElapsed` sets `_downloadBlocked`, calls `HandleDownloadState`, then clears the flag. If `HandleDownloadState` throws, the clear never runs, and every later timer tick falls into the blocked branch. Wrapping the call in try/finally fixes that. There is also a thread start elsewhere that calls `HandleDownloadState` directly, which skips the guard entirely. It should go through `ProcessDownloadTimerElapsed` so the two paths cannot overlap.

In `ManifestHandler.IsNewerVersionAvailable`, the fallback branch in the catch compares `currentVersion != _manifest.NextVersion`. With a null `NextVersion` that is true, so an empty manifest looks like an upgrade. Adding a null check there is the narrowest change. I'd rather not reshape the parse path.

For tests, I'll extend the policy-jobs test class. The migration test writes the sample OrgInfo.json and supplies registration details through `ApplyRegistrationDetails`. It then applies two policies: first the org the sample data probably already carries, then a different one. It uses a counting `IServiceRestarter` stub. It should pin down three things: exactly one restart, the new org in OrgInfo.json, and the old org in the `.from` file. That shows the matching policy no longer blocks the next one.

The downloader test builds an `UpgradeDownloader` whose sync data has a manifest URL but nothing else. I expect that run to fail with a `NullReferenceException`, though that should be confirmed against `HandleDownloadState`. `ProcessDownloadTimerElapsed` is non-public, so I'll invoke it through reflection and unwrap the `TargetInvocationException`. The test loops twice, asserting the failure both times. Under the old code the second call would hit the blocked branch and probably not throw. Two manifest assertions go alongside it: an empty manifest reports no newer version, and "5.0.1" against "5.0.0" still reports one. The `.from` rollback on a write failure is harder to provoke in a test. I'll leave that to review unless a simple way to make the write fail turns up.